The constant holding the multiplayer "coming soon" message is named `multiplierString`. That reads like a typo of "multiplayer" and does not say what the string is for. It should get a clear, correctly spelled name so callers and future maintainers can find and understand it.

In `CWConstants`, the const `multiplierString` holds the text shown in place of multiplayer features: a "coming soon" notice listing real-time racing, turn-based racing and leaderboards. The comment above it even says "Coming soon message for multiplayer". The identifier itself is misspelled and generic, so anyone searching for multiplayer UI text won't find it. I'm renaming it to `multiplayerComingSoonText`, which names both the feature and the purpose. The string value and its comment stay exactly as they are.

Because this is a `public const`, every reference elsewhere in the project has to be updated at the same time. The usage is probably in a menu or UI script. I still need to search the whole project for `multiplierString` and confirm nothing else breaks. A rename refactor is cleaner than leaving an alias, since an alias would keep the typo alive. No test is needed beyond compiling and checking that the coming-soon panel still shows the same text.